The rotation direction string on the LCD matrix control, and on the other rotatable controls, only accepts a fixed handful of hard-coded names. The actual RotationQuad member names are silently ignored and leave the rotation unchanged. Any valid RotationQuad name should be applied, consistently across all these controls.

Today the setter first tries int.TryParse and casts the number straight to RotationQuad. Otherwise it switches on a few fixed strings, such as "X270" mapping to RotationQuad.Rotate270, with no fallback, so a string spelled exactly as an enum member does nothing. Most other controls have the same switch (the rest use an if chain), some with an empty default, so I'll add the same fallback to each. In this file I'll also reword the comment that says "names other than the four listed" are ignored.

In the fallback I'm using Enum.IsDefined and then Enum.Parse rather than Enum.TryParse. TryParse would also accept numeric text and comma-joined combinations, and IsDefined limits matching to exact, case-sensitive member names. Because the check runs first, Parse cannot throw on unknown text. The existing case labels still win for their strings. A null directstr probably reaches IsDefined and needs a look. Tests should cover each member name being applied, the existing aliases still mapping the same way, and unknown or wrong-case names leaving the rotation unchanged.